When no form system code is passed in, the KSeF client always falls back to a hard-coded "FA (3)". The default should come from the company's configuration record instead, so a form version can be changed per company without rebuilding the code.

Today the constructor fills most settings from the configuration row `u`. `Nip`, the token (picked by `TrybKsef`) and the API address fall back to columns such as `KFI_NIP` and `KFI_ADRES_API`, while `DataPobrania` is always read from `KFI_DATA_POBRANIA`. `KodSystemowyFormularza` is the odd one out: when the argument is null or empty it takes the literal "FA (3)". When the schema moves to a new version, every install is stuck on that value unless each caller passes the code itself. I want the same fallback pattern as the neighbouring fields, reading `KFI_KOD_FORMULARZA` from `u`. I keep the `string.IsNullOrEmpty` check rather than `??` so empty strings from callers still fall through.

Edge cases: the column must exist in whatever query fills `u`, and that still needs a look. If the column holds DBNull, the cast to string probably throws. If it holds an empty string, the property ends up empty rather than "FA (3)". Existing rows probably need the column populated with "FA (3)". A test should pin down that an explicit argument wins, and that a null or empty argument yields the configured value.